The audio clip memory debug display no longer matches the BaseDebugDisplay contract. The base class's refresh and width-measuring hooks, its label field and the byte-formatting helper have all been renamed. The display should compile and keep listing clips with human-readable sizes, like the other memory displays.

Right now AudioClipMemoryDisplay overrides UpdateDisplay and GetInfo and writes into average_text. The base class is moving to Display and GetWidestDisplayString, with a _label field, so these overrides have nothing to override and the field no longer resolves. AnimClipMemoryDisplay gets the same rename, and I want the two to stay in step. In each entry, the byte size is formatted through FormatUtility.GetFormattedBytes. I'm switching that to Extensions.ConvertBytesToHumanReadableString, which is where other shared helpers across the project are now being gathered.

The behaviour should stay the same. Display still builds a truncated string with BuildString(true, 20) and puts it on the label. GetWidestDisplayString still returns the full BuildString(false) output, so the width is still measured. The one thing to check is whether the new byte formatter produces the same units and precision as the old one. A quick test should confirm that the label fills in and that sizes still read sensibly.